The shared SAP utility helpers are hard to read and carry clutter that static analysis keeps flagging. There are locals that are assigned and then returned straight away, and initial values that are always overwritten. One reflection lookup builds an array nobody reads, a string gets `.ToString()` called on it, and the table-suffix length is a bare 5. Several names, such as `anchors`, `funcList`, `temp` and `temp2`, say nothing about what they hold. I want these helpers tidied so their intent is obvious and the warnings go away, with no change in behaviour for any caller.

This class is a bag of static helpers: it creates the import database manager, pulls a column out of SAP table rows, copies a SAPTable into an object array, filters operation steps by alias, looks up CS entry names, reads a property by reflection, strips a "Table" suffix and title-cases text. None of them is broken. The trouble is noise. `GetObjectProperty` calls `GetProperties()` into `props` and never uses it, which is a wasted reflection call on every invocation. `assignStruct` exists only to return `string.Empty`. The database manager and the column value are each stored in a local only to be returned or added on the next line. These need to be collapsed into direct returns and calls, and the unused reflection call dropped.

Several initializers are dead. `aliasQueue` starts as an empty array, but it is reassigned to a sized array before any read, so the declaration can go without a value. The same is true of `name` and `csObjName` in `GetCSEntryNameFromAttributeMap`, and of the first-letter scratch string `temp` in the title-case loop. I'm relying on the compiler's definite-assignment check here. If any path reads `name` or `csObjName` before assigning it, the build will fail and I'll see it right away, rather than having an empty string slip through silently. `parameterInfo.StructureName` is probably already a string, so `.ToString()` on it adds nothing. I'll confirm its declared type before dropping the call.

The renames are about meaning. In `SAPTable2Array`, `anchors` holds whole row structures, not anchors, so I'll call it `rows`. In the step filter, the list taken with `false` is the set of aliases the current function supplies, so `suppliedAliases` fits. The list taken with `true` is the set of ref aliases of a later step, so `refAliases` and `refAlias` fit, where the old `funcName` suggested a function name. In the title-case helper, `words` is really one split part, `temp2` is the trimmed word and `temp` is its upper-cased first letter, so I'll use `part`, `word` and `firstLetter`. This matches the same sweep in the neighbouring files, which rename things like `list`/`list2` to `remaining`/`matches`.

For the suffix stripper, I'd rather use a named constant for the length of "Table" than keep the literal 5. I'll check the constants class to see whether one already exists, and add it there if not. Its value must stay 5, the length of "Table", or every infotype comparison shifts. Behaviour on short names doesn't change: a name shorter than the suffix still makes `Substring` throw, exactly as it does now. The caller only strips after checking the "Table" ending, so that check should keep the input long enough.

I'm deliberately not restructuring logic while I'm here. Examples would be turning the `ArrayList` code into generics or rewriting the alias filter with sets. Doing that would widen the change and mix a behaviour risk into what should be a pure readability pass. The loops, comparisons and return values stay as they are.

Tests should pin down that nothing moved. `GetObjectProperty` should still return the invariant-culture text of a numeric property and an empty string for a missing property. Title-casing "JOHN  mcDONALD" should still give "John Mcdonald", with repeated spaces collapsed. `SAPTable2Array` should keep row order and count. The step filter should still keep a later function exactly when one of its ref aliases appears among the current function's supplied aliases, honouring `inclusive`. Stripping "PA0001Table" should still yield "PA0001".